Room transition coroutines advance their timers by a hardcoded one-sixtieth of a second per frame. When the game's per-frame step is anything other than that, transitions run out of sync with the rest of the simulation. They should advance by the game's shared per-frame step instead.

Each of the transition coroutines runs a loop that computes a percentage, calls ExitTransitionTick, EnterTransitionTick or PreExitTick on the room components, and then adds the literal 1f / 60f to t or progress before yielding. That bakes a sixty-frames-per-second assumption into four separate places. The project already has a shared Constants.Elapsed value for the per-frame step, so these loops disagree with the rest of the code whenever that value differs. I'll replace each literal with Constants.Elapsed instead of, say, Time.deltaTime. That keeps the transitions fixed-step and deterministic, the same model the timers already use, just driven from one source.

Each loop needs to keep yielding once per frame and to stop on the same conditions as before; only the increment changes. A test should set a known Elapsed value and check that each phase takes the expected number of yields. It should also check that the percentage handed to the room components still reaches its end value.